The test driver lets a tap go through on a button that sits off the screen, such as one still at its hidden slide-in offset. Tests can then press things a player could never reach. Taps on off-screen targets should be refused, and the menu tests should show that they are.

The driver's tap check refuses a target only when it is inactive in the hierarchy or its Button is disabled. A button parked outside the view passes that check and gets clicked. The round and panel tests rely on this gap. While the tutorial hint is up, or while the daily bonus panel covers the main panel, MainPanel/PlayBtn stays active, so a tap on it goes through. I am adding an on-screen check on the target's screen point, next to the existing checks, rather than deactivating hidden buttons in each panel. That way every tweened element gets the rule at once.

That rule breaks things that were working by accident. The end panel's ad buttons never slid back in, so the tween has to move them. The bonus cards need tighter spacing so the outer items fit, and some waits need lengthening. In this file I assert that tapping PlayBtn starts with "refused" both during the tutorial hint and while the bonus panel is showing.